The offload view's handling of device state no longer matches the device state enum. It switches on states such as AllocatingMemory, Armed and Logging, which the device layer no longer reports, so the offload screen is out of step with the current enum. The outing list should stay hidden while the device is busy changing its setup, memory or firmware, and should show in every other state.

The switch on Device.State decides DisplayOffloads. It hides the outing list for AllocatingMemory, Configuring, DeallocatingMemory and ResettingTime, and shows it for a long set of logging and synchronization states. Unhandled values fall through to a default branch. The device state enum now has different members: Disconnected, Initializing, Idle, Busy, Sending, SendingToAuxiliaries, SendingUpdates, UpdatingFirmware, CheckingDataSets, Offloading, Error, NotSupported, Unavailable and Disposed. The old case labels need to be remapped to these. I keep the same two-way split rather than collapsing it into a single membership test, because listing every member makes the default branch catch any value added later. The upgrade code probably throws UnexpectedEnumValueException there, and that is worth checking for this switch too.

The states where the device is changing itself (Busy, the three Sending variants and UpdatingFirmware) hide the list. Everything else shows it, including Offloading, since offloading is what this view is for. Error, Unavailable and Disposed also show it, which matches the old behaviour of displaying by default. The command states are still read after the switch either way. A test should cover each enum member and confirm that none reaches the default branch.